The command in Runtime.Controller.LevelCommands that is meant to unload the current level's scene has an empty Execute, so it does nothing. The level scene stays loaded when gameplay moves on. It should unload whichever scene belongs to the player's current level, so level scenes don't pile up.

Right now Execute is a blank stub. Triggering this command has no effect. The sibling load command now resolves the scene to load with levelConfigDataModel.GetLevelCycled(playerModel.currentLevelIndex) and reads sceneName from it, instead of a hard-coded scene name. Unloading has to mirror that lookup exactly, or it could target a different scene than the one that was loaded. I resolve _levelVo the same way and dispatch gameSignals.UnloadScene with _levelVo.sceneName. Sending a signal, rather than calling SceneManager directly here, leaves the actual unload to whoever listens to it. The SceneManagement using is still in the file, though.

A few usings are unused and I'm dropping them: DataCommand, Keys, Presenter.Generic, and the Environment alias. One risk is timing. If currentLevelIndex advances before this command runs, it would unload the next level's scene. The ordering of the command binding probably needs a look. A test should pin down that the name dispatched matches the sceneName the load command used for the same index, including indexes beyond the level count that cycle.